ThoughtFloatingTextEvent carries small clutter that makes it harder to read. One anchor assignment ends in a stray double semicolon. createThoughtBox copies the thought string into a local that adds nothing. I want both tidied up so the class reads cleanly, with the thought bubble's behaviour left exactly as it is.

The class sets the bubble's RectTransform anchorMin and anchorMax to the camera's viewport point for m's position. The anchorMax line has an extra empty statement, `; ;`. In createThoughtBox the field thought is assigned to a local String text. That local is then used twice, for calculateBoxForText and for the Text component's text. It is never changed, so it only adds indirection. I'll use thought directly in both places and drop the extra semicolon. This is the same cleanup pass I'm doing elsewhere: redundant locals inlined, a stray `;;` removed, an unneeded `as Mob` cast and an empty else-continue dropped.

Nothing should change at runtime. The same string is measured and displayed, and both anchors still get the same viewport point. I'm not adding a dedicated test. It's enough to check that the project compiles and that a thought bubble, like the ToyRopeScene ones, still sizes, colours and tracks m as before.